The quaternion type now exposes its components as capitalised members (W, X, Y, Z) instead of the old lowercase ones. Building a 3x3 rotation matrix from a quaternion still uses the lowercase names, so the math library no longer compiles. It should build again, and the rotation matrix it produces must stay exactly the same.

The Mat3x3 constructor that takes a Quat fills _ma with the standard rotation-matrix formula. It reads q.w, q.x, q.y and q.z directly: the diagonal terms are sums and differences of squares, and the off-diagonal terms are doubled cross products. Since Quat's fields have been renamed to W, X, Y and Z, every reference here breaks. The fix is a straight rename inside the formula. I keep each term, sign and position as it is, because the math itself is not in question. I could add lowercase aliases on Quat instead, but that would keep two spellings alive and undo the point of the rename.

Other places in the project that read quaternion components by the old names probably need the same treatment, and I still need to check them. A test should build a Mat3x3 from known quaternions, such as the identity and a 90-degree rotation about one axis. It should check that the resulting matrix entries are unchanged, which also catches a component transposed by accident while renaming.